The high score component always talks to one fixed scores host. That host is written out in full in four separate places: the all-time, daily and weekly downloads and the score post. Nobody can point a build, or a test run, at another server without editing every one of those strings. I want the server base address to be settable per component from outside, defaulting to today's address. Then tests can run against a local fake server and a build can target a different environment, and in-game behaviour stays unchanged by default.

Right now HighScoreAPI builds every request from a literal string that starts with the full host and path. DownloadHighScoresOnline, DownloadHighScoresOnlineDaily and DownloadHighScoresOnlineWeekly each hardcode it with a different timeframe, and the post routine hardcodes it before the gameId, level, liveId, username and scoreInt parameters. The only way to redirect traffic is to edit four strings and keep them in sync. A harness can't point the component at a local server on a random port.

I'll add a public string field serverUrl on the component. Its default is the current host, with no trailing slash, so each URL becomes serverUrl plus "/api/highscores?..." and the rest of the query string stays exactly as it is. A public field fits the Unity style already used here (level, gameId), so it's visible in the inspector. Code that creates the component can also assign it right after AddComponent, before any coroutine runs. I considered a static or a PlayerPrefs setting, but that would leak between scenes and tests. A per-instance field keeps each component independent. One edge case: someone setting a URL with a trailing slash would get a double slash. I'll leave that to the caller and document the expected form by the default value.

The harness has to set serverUrl wherever it adds HighScoreAPI, and it should default to an unreachable local address so tests never hit the real host. Tests should pin down a few things. A submitted score reaches a fake server with the right name and score, and the downloaded lists appear on the all-time, weekly and daily pages. A post made while the server is unreachable is kept and sent on a later start once a server is configured.